When the birth dialog shows a baby and no tint material is available, the dialog fails. A stale texture handle may also be released twice on later refreshes. The baby should appear untinted instead, and refreshing the dialog repeatedly should stay stable.

Right now the skin-setup method releases `_texture3DHandle` through `Addressables.Release` whenever the handle is non-null. It never clears the field afterward. On the next call the same handle is still there, so it gets released again. That is probably an error, or it drops a reference it doesn't own. Setting the field to null right after the release fixes this. A new load only assigns it again if one actually happens. Later in the method, `newMaterial.SetTexture` is called for `_Mask` and `_Palette` with no check. If `newMaterial` is null, that throws, and the image never gets its white colour.

I'd rather guard the two `SetTexture` calls than create a fallback material. The image still gets `material = newMaterial` and `Color.white`, and a null material just means the default, untinted rendering. How `newMaterial` can end up null still needs a look further up. A test should call the method twice with a skin cosmetic and confirm only one release per handle. It should also run with a null material and confirm no exception and that the color is white.